The loop that fills the tsunami message popup uses cryptic local names like lp1, key1, key2 and val1, so it is hard to tell what each holds. Give these names that say what they contain, so the loop is easier to read and maintain. The popup's behaviour must stay exactly the same.

The popup code takes the tapped L1sParser.L1sMessage from the Adapter and loops over its FieldsDefinitionToParse count. For each index it reads two descriptions and the field string, then calls AddInfoRow with the first description, the second one in parentheses when it is non-empty, and the value. The logic is fine. The trouble is the names: lp1 looks like a leftover loop label, and key1, key2 and val1 hide that these are descriptions and display text. I am renaming the loop counter to index and the locals to description1, description2 and valueText, which match the GetFieldDescription1, GetFieldDescription2 and GetFieldString calls they come from.

This is a pure rename inside one local scope. The loop bounds, the empty-description check, the label format and the surrounding try/catch all stay as they are. None of these names leaves the loop, so nothing else needs to change. No new test is needed. At most, a quick check that the popup still shows the same labels and values.